The state machine loader wraps the results of looking up the "Config" and "States" child elements in explicit XmlElement casts that serve no purpose. The lookups should read cleanly without the noise, and loading should behave exactly as it does now.

In the loading method, after `doc.LoadXml` and `SelectSingleNode("StateMachine")`, the code fetches `rootNode["Config"]` and `rootNode["States"]` and casts each to `XmlElement`. The string indexer on `XmlNode` already returns an `XmlElement`, so both casts are redundant. They add clutter and suggest a conversion is happening when none is. I'm removing the casts and assigning the indexer result directly. Behaviour doesn't change: the value and its type are the same. A missing child still comes back as null, and `.ChildNodes` on it fails just as it does now. That null case is left as is, since handling it is a separate concern.

Only this file is being touched, but any similar redundant casts in other files probably deserve the same look. There's no new behaviour for a test to pin down. An existing load of a sample state machine file should still populate config and states identically.